When a vessel's logbook setup is saved after its vessel type changes and then changes back, some answers stay marked as deleted even though the user has confirmed them. This affects the geared flag and the counts for cranes, stripping pumps, cargo pumps and compressors. If the saved answer matches the current value, the entry is never restored, so the setup quietly loses data the user expects to keep. Every answer that applies to the current vessel type should be saved as active, whether or not its value changed.

Right now each setup entry is touched only when its stored SetupAnswer differs from the current value. For the geared flag that value is the text "Y" or "N" taken from _isVesselGeared. For the counts it is the decimal text of _cranesCount, _strippingPumpsCount, _cargoPumpsCount or _compressorCount. Inside that branch the code writes the answer and sets IsDeleted to false. The comment says the undelete is there because an earlier cleanup may have flagged the entry.

The undelete only runs when the answer text changes, and that is the bug. Suppose a cleanup for a different vessel type flagged an entry, and the user then returns to a type where the entry applies, with the same answer as before. The comparison finds no difference, so the branch is skipped. IsDeleted stays true, the entry is never rewritten, and it remains effectively gone. So any flagged entry whose stored answer matches the current one is left out.

The smallest fix that keeps the existing intent is to widen each condition: also enter the branch when setup.IsDeleted is true. An unchanged, active entry still causes no rewrite, which is what the count comment says it is for. A flagged entry gets undeleted, and its answer is rewritten with the same text, which does no harm. I could instead set IsDeleted to false unconditionally outside the branch. But whatever the branch does to mark the entry for saving would then be skipped, so the undelete might never be stored. Putting it in the condition keeps a single path for writing.

The same pattern appears in every block: geared, cranes, cargo pumps, compressors, and stripping pumps, which is handled in two separate places. Each one needs the same change, or the bug stays for some vessel types. I'll update the geared-flag comment so it says a flagged entry also enters the branch. One edge case is a newly created setup. It probably starts with IsDeleted false and a null or empty answer, so it still goes through the branch as before. I should check its default to be sure. I also need to look at the cleanup that sets IsDeleted, to confirm it runs before these blocks when the save happens.

A test should switch a vessel between types so that the cleanup flags an entry, then switch back with the same answer. It should assert that the entry ends up with IsDeleted false and is persisted. It should also check that an active entry with an unchanged answer still is not rewritten. The test should cover at least one count entry and the geared entry, plus both stripping-pump paths.